The cat's ragdoll code is hard to read because of loop variable names. In CatController, the Rigidbody loops name their variable `rb`, the same name as the class's own Rigidbody field. A comment has to explain which `rb` the check after the loop means. CatSphere does the same inside its restore coroutine. Loops over every Transform under the cat call each one `root`, even though most are bones and the real root is `transform` or `catRoot`. I'd like these names made unambiguous in both scripts, with no change in behaviour, so the next person editing the ragdoll logic doesn't misread it.

In CatController there are two methods that walk `GetComponentsInChildren<Rigidbody>()`. One turns the ragdoll on by making each body non-kinematic and enabling its collider. `RagdollOff` does the reverse. Both name the loop variable `rb`. After the loop in `RagdollOff`, the code checks `rb == null` and adds a Rigidbody to the game object if the check passes. That `rb` is the field, because the loop variable is out of scope there. The code needs a comment to say so, which shows how easy it is to misread. `RememberRagdollPosition`, `RestoreStraightPosition`, the setup in Awake and the lerp coroutine each loop over `GetComponentsInChildren<Transform>()`. They call each element `root` and compare it against `transform`, so the comparison reads as root versus root.

The cause is naming only, not logic. The fix is to pick names that say what the things are. I'll call the Rigidbody loop variable `body`. Then `rb` in this class means only the field, and the explanatory comment can go because nothing needs explaining. I'll call the Transform loop variable `bone`, and the array in the coroutine `bones`. The code then says "skip the root, touch every bone", which is what it does. Another option would be to rename the field or write `this.rb` at the null check. Renaming the field would reach every use of it across the class. `this.rb` would only patch over the shadowing at one spot and leave the loops looking confusing. Renaming the locals keeps the edit contained to each loop body.

CatSphere has the same pattern and should change alongside it, so the two scripts stay consistent. Its Awake, `RememberRagdollPosition` and the restore coroutine iterate `catRoot.GetComponentsInChildren<Transform>()` with `root`. Inside the coroutine, each bone's Rigidbody is fetched into a local `var rb`, which hides the script's own `rb` field set in Awake. There I'll use `boneRb` for the per-bone Rigidbody, because `body` would be less clear next to a `bone` variable. The coroutine's `roots` array becomes `bones`. After the edit I still need to search both files for any remaining `root`/`roots` locals or leftover shadowing.

Behaviour has to stay identical. Every comparison stays the same: `bone != transform`, `bone != catRoot`, the `initialRotations.ContainsKey(bone)` guard in `RestoreStraightPosition`, and the `t / restorePosTime` lerp. The dictionary keys are still the same Transform objects, so `initialRotations` and `ragdollRotations` fill and read exactly as before. In C#, the loop variable's scope ends with the loop, so the `rb == null` check after the loop in `RagdollOff` already refers to the field today. The rename doesn't change which object it sees; it only makes that obvious.

Since nothing observable should change, a test should show that toggling the ragdoll still flips `isKinematic` and collider `enabled` on every child body. It should also check that `RagdollOff` still ends with a Rigidbody on the root. Finally, it should check that after the restore coroutine every non-root bone's `localRotation` equals its Awake value, for both CatController and CatSphere.